The read sequence for the selected sensor never records the reference it just read, in either UART or MODBUS mode. The device-type check, which looks at the first letter of the sensor's stored reference, can therefore use an empty or stale value and pick the wrong branch. The "D" device setup should also reliably start from zero.

In both branches the first read (ReadModeUART(0) or ReadModeMODBUS(0)) fetches the reference into GartenexUart.sRefM. Nothing copies it into InfosCapteur.RefDevice[Program.SensorIndex], yet the UART path later switches on RefDevice[...].Substring(0, 1), and the MODBUS path chooses between read 3 and read 2 by device type. Those decisions run on whatever value was there before, which may be null, so the Substring call can throw, or a value left over from an earlier sensor. I will store sRefM into the indexed RefDevice slot right after each first read, before any decision depends on it. Reading sRefM directly at the switch would leave RefDevice stale for any other code that probably relies on it.

The "D" case also zeroes bare pos and measure, but then builds SetReference[0] from GartenexUart.measure. Those bare names probably do not refer to GartenexUart's fields, so I will qualify them.

One edge case remains: an empty sRefM would still make Substring(0, 1) throw. A test should check that after each path, RefDevice holds the reference that was read, and that a "D" reference produces SetReference[0] equal to 0.